When writing a distribution to the selected tasks fails partway, Project is left in manual calculation, the progress window can stay on screen and the wait cursor is not reset. Users then have a schedule that silently stops recalculating until they notice and switch it back. The calculation mode, progress window and cursor should always be restored, whether the write finishes or throws. Separately, in a consolidated view, tasks from different subprojects that share a UniqueID are treated as one task in this file, so some of them are skipped. Each such task should be handled.

The distribution-writing method saves projApp.Calculation into calcTemp, sets it to pjManual, counts the selection with GetTaskCount to size m_rpProgress, shows the progress window above 500 tasks, calls SetInputDistribForTasks and clears four input/output strings. Only after all that does it hide the window, reset Cursor.Current and put calcTemp back. The comment admits the gap: an exception before the end leaves calculation manual. Any COM error from a task, a bad setting that makes Convert.ToInt32 throw, or a failure inside SetInputDistribForTasks skips the restore entirely.

I want everything after the switch to manual inside a try, with the hide, cursor reset and calculation restore in a finally. I don't want a catch here: the caller should still see the failure, and swallowing it would hide real problems. A finally covers every exit, including the normal one, so there is one restore path instead of duplicating it in error handlers. The early return at the top happens before calculation is touched, so it stays outside the try. nCountTotal1 has to be declared before the try, initialised to 0, because the finally reads it to decide whether to hide the window; the rest of the locals can move inside.

One edge case: GetTaskCount could throw after already pushing nCountTotal1 above 500 but before Show is called. The finally would then call Hide on a window that was never shown for this run, which I expect to be harmless for a form, but it is worth a quick check. If the count throws early while still at 0, nothing is hidden, which is right. The comment about the end being reached also on exception needs rewording to match.

The second problem is in the recursive walk further down this file. It keys its visited map on tempTask.UniqueID alone, and the comment says outright that this differs from GetTaskCount. In a consolidated project UniqueIDs repeat across subprojects, so a second task with the same UniqueID in another project is treated as already visited and skipped, along with its outline children. I will build the key the way GetTaskCount does, joining UniqueID with tempTask.Project, so tasks stay distinct per project while the same task reached twice (from the selection and as a child of a selected summary) is still deduplicated. Keeping the same key shape as GetTaskCount also keeps the progress total and the number of processed tasks consistent. Plain concatenation could in principle collide when digits of the ID run into a project name that starts with digits; that is unlikely and matches what GetTaskCount already accepts, so I'll stay consistent rather than invent a separator here.

The same UniqueID-only key appears in CleanForTasks, which needs the project joined in too, and its summary comment should talk about visited tasks rather than UniqueIDs. The export routine restores calculation only after the file is written, so a failed write leaves it manual; moving that restore ahead of the write fixes it there. Other walkers that key on UniqueID still need a look.

Tests should pin down that calculation returns to its prior value, the cursor is default and the progress window is hidden when SetInputDistribForTasks throws, that the exception still reaches the caller, and that a consolidated selection with two subprojects sharing a UniqueID gets both tasks and their children processed, while a task selected alongside its summary parent is processed once.